The line style of the visualiser chart does not draw a line. Each sample comes out as a flat one-pixel dash, and the dashes sit spread out across the control. The line type should instead trace a connected line across adjacent pixel columns, one sample per column, so it reads as a waveform rather than scattered specks.

In the lineType case, the loop runs i from 0 to rndBar.Length - 2. It places x at w * i, and w is probably the bar width used by the other chart styles. It then draws from (x, y1 + 5) to (x + 1, y1 + 5). It reads y2 = rndBar[i + 1] but never uses it, so each segment is a horizontal one-pixel stub at the current value. Scaling by w leaves gaps between the stubs as well. Each fault comes from its own line. I'll set x to i so each value gets its own pixel column, and end the segment at y2 + 5 so it joins the next sample. The loop bound already stops one short, so rndBar[i + 1] stays in range. I'll update the comment to say why.

A separate fix could spread the line across the full width with w. I'm not doing that, because the stated intent is one value per column, and with w * i the segment would end at x + 1 anyway and not reach the next point. A pen is still allocated each iteration and never disposed. That is left alone here. A check should confirm that consecutive segments share endpoints at adjacent x, and that a rndBar of length 1 or less draws nothing.